When a character animation is started, stopped, or played to its end while an earlier delayed action is still pending, that stale delay can still fire afterwards and disturb the new animation. Any new play or stop request should cancel whatever delay was previously scheduled, so the character only does what was last asked.

The renderer keeps a `_delay` field alongside `_playCompleteAction` and `_resumeMainAnimation`. Each entry point that plays, stops, or plays to end or last frame calls `changeResource` and `checkAnimSound` (except stop) and then resets `_playCompleteAction` and `_resumeMainAnimation`. None of them touches `_delay`. Whatever set that delay earlier therefore survives a new request, and when it later fires it probably acts on an animation it was never meant for. Since these methods already reset the other per-request state, clearing `_delay` in the same spot fits the pattern. It is less invasive than guarding the delayed callback with some generation counter.

I'm only nulling the reference. I still need to look at how `_delay` is consumed: if it is a scheduled timer or tween, nulling may not stop it firing. In that case it would need an explicit cancel, or a check that the callback is still the current `_delay`. Stop clears it even though it doesn't change the resource. A test should start a delayed action, then call play, stop, or one of the play-to-end variants, and assert that the old delayed behaviour never runs.